The hand-written ProtoBuf serializers for the game service data messages (the character-id requests, the team fight counters, the world boss info, cheer and top-ten replies, and similar) refer to the varint wire type by a name that the ProtoBuf library we build against does not define. These serializers therefore fail to compile, and none of these messages can be sent or received. They need to build against that library and keep producing exactly the same bytes as now, with a field 1 varint still starting with the tag byte 0x08.

Every Write method here follows the same pattern. It reads an int or ulong field, skips it when it equals the default, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteUInt64. Last, AppendExtensionData writes any unknown fields that Read kept. Nothing is wrong with the logic. What breaks the build is the one identifier, WireType.Varint, which the library we reference most likely spells WireType.Variant. That old spelling probably survives in the library for compatibility.

The code itself suggests a few other fixes. One is to cast the literal wire type, (WireType)0, at each call site. That hides intent, and it repeats the number the comments already explain in prose. Another is a local constant or helper that wraps the library name. That adds a project-specific name that every serializer would have to learn, and it would sit oddly beside the other library identifiers these files use directly. A third is to move to a library version that spells it Varint, but that is a much larger change than a compile fix. So I will use the library's own member name, WireType.Variant, at every call site, and change nothing else in these methods.

The comments about encoding stay as they are. They describe the varint encoding itself: the tag is (field << 3) | wire type, so field 1 is 0x08. 300 encodes as 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. Those facts don't depend on what the enum member is called, and "varint" is still the right word in prose. The same goes for the default-skipping notes, such as CheerTimes, IsAlive, RoleRanking and RoleHurt being omitted at zero. The wire output doesn't change, so those notes stay accurate.

The edge cases are the ones the comments already call out, and they still need to hold after the rename. Zero ints are not written, so the receiver sees its own initial value. Negative ints take ten bytes. The ulong fields BossHp and BossMaxHp go through WriteUInt64 with the same header. Unknown-field passthrough via AppendExtensionData must still come after the known fields. I should also check every field that gets the renamed member, to be sure it really is a varint field and that no length-delimited or fixed-width field uses it by mistake.

The same misspelled reference appears in the other serializer files: the shop, chests and compound-item structs, the experience, coin, gold and tower reward messages, and the operate-code and stats messages. All of them get the same rename, or the project still won't build. I'll search the whole project for WireType.Varint, both the qualified ProtoBuf.WireType form and the short form, so none are missed. I'll also look at the Read side, in case any reader compares against the wire type by that name.

A test should serialize a few of these messages and compare exact bytes. A CharacterId of 300 should give 0x08 0xAC 0x02. A negative CharacterId should give a ten-byte value after the tag. A zero field should produce no bytes at all. A large BossHp on field 3 should start with tag 0x18 and round-trip through Read unchanged. A message that carries an unknown field should come back out with that field appended after the known ones. Those checks tie the renamed member to wire type 0 and confirm the rename is purely a compile fix.